When a level is completed, the game records the wrong level as beaten. It marks the next level rather than the one just finished. As a result, beat flags and the theme unlocks that depend on them drift out of step with actual progress. The level the player actually finished should be the one marked beaten.

When the shrink animation ends, the code calls NextLevel() first and only then reads currentLevel to set levelBeat and call checkUnlocks(). NextLevel advances currentLevel, so the flag lands on the following level. Beating level 0 marks level 1, the real level 0 flag never gets set, and checkUnlocks counts the wrong levels. The old comment even says it marks the level that is now current. The simplest fix is to capture currentLevel in a local before NextLevel runs and use it both for the bound check and for the index. The alternative of moving the flag-setting ahead of NextLevel also works, but keeping the order and saving the value leaves NextLevel's side effects untouched.

I keep the guard as beaten < maxLevels. That still skips user levels, which have no flag, and it still keeps the index inside levelBeat. The bug never marked level 0 as beaten. Any existing saves with shifted flags probably stay wrong, and that may need a separate look. A test should beat level 0 and assert that levelBeat[0] is true and that the theme locks match checkUnlocks' thresholds.